The call search and call board screens each use their own spelling of call types and statuses (Service vs Services, Technical vs RAndD, Actioned vs CallBack, OutStanding). Both screens should share one set of call type and status names, so a call is tagged and grouped the same way wherever it appears.

The call search view model switches on CallType.Service and CallType.Technical and maps CallStatus.OutStanding to "Outstanding". The call board does the same work with CallType.Services, CallType.RAndD and CallStatus.Actioned for its "CallBack" category. These are the same ideas under different names. I am settling on one vocabulary for both screens: CustomerServices, ResearchAndDevelopment, Outstanding and CallBack. Renaming only one screen to match the other would keep names like RAndD and the misleading Actioned, so I am renaming both to the clearer terms.

Inside the search view model I change the two tag cases and the category switch. The displayed labels stay as they are: "Services", "R&D", "Outstanding" and "CallBack". Completed still throws in the category switch. The status sets used to filter the board and the search results also need the new names, and so does the doc comment that talks about Actioned calls. Any other place that still uses the old members needs a look.

A test should read a stored call through the shared call service and check that it comes back with the unified status, priority and type, for example InProgress, High and CustomerServices.